Two problems in pharmacy treatment import. When typed treatment creation yields nothing, the import crashes in the review and inventory checks instead of skipping that treatment. Split-dose schedules are also built from the parent's default start, not the split's own start time, so split doses get the wrong start dates.

After the typed creation branch, such as CreateTreatment<MedicationTreatment>, the code goes straight to alc.ReviewEnabledForType(treat) and the inventory and duplicate checks, which assume a built treatment. CreateTreatment can probably return null, perhaps when backdating is prevented or import settings reject the data. In that case treat is null and the later checks dereference it. I'll return null right after creation so the caller treats it as "nothing created". Callers probably already handle a null result, but that still needs a look. The check belongs here, not inside each check, because every later step needs the built treatment.

In the split loop I work out splitStart from split.StartDateTime, falling back to treat.StartDateTime.Value. Then I pass defaultStart and splitStart to CreateTreatmentSchedule in the wrong order. Swapping them gives each split its own start. Tests should cover a null creation returning null without exceptions, and a split with its own StartDateTime getting schedules anchored to that time.